Church visits, church capacity and funeral scheduling disagree about which weekday is the sermon day: some code treats Saturday as the sermon day, while the funeral code uses Friday. All of them should use the game's own Taldatian sermon day, so visitors, seating and funerals line up.

Right now `Capacity` returns 0 and `Plan` returns null, with the "sermon day" log line, when `TaldatiaClock.Weekday` is `TaldatiaWeekday.Sat`. The comment says `Capacity` deliberately matches `Plan`. In the other spots, `ChurchVisits.IsSermonDay` compares against `Saturday`, and the funeral check compares against `Friday` even though its log message calls that day the sermon day. So three places hold two different ideas of the sermon day. The cause is that each site hard-codes a weekday instead of using the calendar's real sermon day, `TaldatiaWeekday.Wrath`.

I point every site at `Wrath`. In this file, `Capacity` and `Plan` must keep testing the same day, or the town would count seats on a day when `Plan` turns every visitor away. `ChurchVisits` already has an `IsSermonDay` property, but it is private, so I keep the comparison inline here rather than reach across classes. The remaining unseen code still needs a look for stray `Sat`, `Saturday` or `Friday` checks.

A test should check that on `Wrath`, `Capacity` is 0, `Plan` returns null and the funeral is deferred. On the old Saturday and Friday, each of these should behave as on any other day.